The editing-tool tests check nothing. Today the file holds one probe that puts each tool on a selected box, counts which instances the viewport hit-test finds on a grid, and prints the counts. It never drags a handle, never looks at what the drag changes, and cannot fail. I want tests that work the tools the way a user does. Put a tool on the selection, drag its handle with the mouse, and check three things: the selection changes by the expected amount, the viewport redraws while dragging, and one Undo restores the old value.

Right now `EditingTests` is a diagnostic, not a test. `ProbeAll` creates the program through `NewBoxProgram` for each of `MoveXY`, `RotationXY`, `ScaleXYZ` and `Quaternion` and calls `UseTool`. `Map` then samples the viewport every 4 pixels with `Camera.HitTest` and writes a tally of hit type names to `ITestOutputHelper`. The zoom case is the same: a second camera turned 90 degrees about Y and selected, with `Editing.Zoom`. It was probably written to find out where each handle lands on screen. It contains no assertion, so a broken tool would still pass.

I will turn the probe into a shared `Drag` helper and one fact per tool. The helper scans the viewport (finer, every 3 pixels) for a point whose front hit has the requested handle name. That point must also have no hit on `Scene.SelectedItem`, because a press there would go to the selection instead of the handle. At that point the helper sends a hover and a left press through the `OnMouse*` methods of `EventControl` by reflection. It then makes two move steps to half and then the full offset, and releases. The helper hooks `onRender` only around the two moves and asserts at least two renders, which pins down that the viewport redraws on each move. If the handle never shows up, the helper throws a clear message instead of quietly passing. The output helper and `Map` are no longer needed.

Move and zoom depend on the projection, so I won't hard-code their numbers. I will compute the expected value with `ScreenPointToObjectSpace`, fed the negated screen drag, which matches how the tools map it. For MoveX the flag is X only, so Y and Z must stay 0. For Zoom the flag is all axes and I take the Z component, with 20 units per degree of `FOV`. A minimum size check (delta.X > 10, |dz| > 20) makes sure the drag really moved something and didn't just compare zero with zero. The other tools have fixed rates, so I can state them directly. Twenty pixels right on RotationZ gives -20 degrees, because the rotation stays in [-180, 180) and would not show 340. Fifty pixels left on ScaleX gives a factor of 1.5 on X only. Thirty pixels right on the quaternion selector is 30 degrees about -Y, i.e. (cos 15°, 0, -sin 15°, 0), checked to 4 places.

The zoom case needs care. The camera is seen from the side so its view axis runs across the screen. I also set its `FOV` to 30, because at a narrow field the selector sticks out past the camera's own outline. Without that, every point on the selector would also hit the selected camera and the helper would find no usable point. I keep the form at 600 by 450 so the handle positions don't depend on the default window size.

Each test ends with a single `g_UndoManager.Undo()` and checks that position, rotation, scale, FOV or quaternion are back to the start. One Undo has to reverse the whole drag, both moves, not just the last step. For the quaternion I compare the string forms, so tiny float differences from the undo don't matter.

Production code should stay as it is. Still, I should check that `Viewport.onRenderEventHandler` and `EventControl` are reachable from the test project as written. The new `SceneTests` and `RenderTests` and the changed `ViewportTests` follow the same style: `StartProgram`, reflection for input, and no output helper.